Several helpers in the Aspose Word class misbehave on bad input. GetSuffix crashes on a name with no dot instead of returning an empty suffix. IsFileInUse should simply report "not in use" for a file that does not exist. When SaveWordAsHtml fails, it returns "" but leaves its working copy of the document on disk and keeps the cause to itself. GetHtml leaves the web response and reader open if reading fails. These should fail quietly and predictably, without leaking files or handles, and the cause of a failed conversion should be recorded.

GetSuffix calls Substring with fileUpload.LastIndexOf('.') as the start. When there is no dot, that index is -1 and Substring throws, so a name like "readme" takes down the caller. An early return of "" when the index is below zero fixes it. The DealHtml class has the same GetSuffix body, so I am giving it the same guard to keep the two alike. In GetHtml, the response and reader are closed by hand after ReadToEnd, so an exception while reading skips both Close calls. Wrapping them in using blocks closes them on every path. Encoding.Default and the return value do not change.

SaveWordAsHtml copies the source with Copyfile and works on the copy. The catch only returns "", so a copy made before Aspose fails stays on disk, and the caller never learns why. To delete it in the catch, I have to declare newfile before the try, initialised to "". If Copyfile itself throws, File.Exists("") is false and nothing is deleted. I will log through LogHelper.AppendLog(ex), but I still need to check that its signature takes an Exception. I am not changing the success path.

IsFileInUse gets a File.Exists check that returns false before any attempt to open the file. I still need to look at how its catch treats a missing file today, and at callers such as the zip code, which closes the connection based on DealFile's own IsFileInUse.

Tests should cover these cases:
- GetSuffix on a name with no dot returns "", and on "a.doc" returns ".doc".
- IsFileInUse on a nonexistent path returns false.
- A corrupt Word file makes SaveWordAsHtml return "" and leaves no copy behind. This one depends on knowing where Copyfile puts the copy.